After an operator logs in, the app shows "Окно оператора в этой сборке недоступно." and sends them back to the login window. Operators cannot reach their working screen at all. After a successful login, the operator window should open with the workplace's board. If no board is configured, the operator should get a clear message instead.

Right now, once login succeeds, the code deliberately shows an error and calls Logout(null, null, null). It does this because the operator window and its view model were not part of the build. That work is now in place: OperatorMatrixManager exists, and ViewModelFactory has CreateOperatorMatrixManager(OperatorBoard, openOnlyConfig = false). So I can build the window for real. I resolve the factory, create the manager for store.Boards.Current, and pass it to new OperatorWindow(store, manager). I wire OnLogout to Logout with the window and the old credentials. I also hook Closed to Shell_Closed, make it MainWindow, and show it.

The edge case is store.Boards.Current being null. In that case I keep the old fallback: show an error naming the missing operator board configuration, log out, and return early. I also need OperatorWindow.xaml and its code-behind included in the build again, which still needs checking. Tests should cover two cases. With a board, the window opens and logout returns to the login window. With no board, the error appears and the user goes back to login.